The recurring invoice test only checks document numbering on a clean journal. It should also prove that an existing Sales Invoice master entry with the same prefix and a very long numeric suffix does not change which number the generated invoice receives.

The test builds a recurring bill and creates a RecurringBill generator with TranID and CurrencyFactor. It calls GenerateRecurringInvoice for 28 February 2025 and then reads ConvNetAmount from the Journal master row whose DocNo is the prefix plus "0001". That only shows numbering works when nothing else shares the prefix. If the next number is worked out from existing Journal rows, for example a max over DocNo or a parse of the suffix, then a stray row like prefix plus "9999999999" could skew it. A ten-digit suffix may also be too large for a 32-bit parse.

I'd rather pin this with data than by reading the generator's internals. So, before generating, I insert a Journal row with TranType 'Sales Invoice', TranSubType 'Master Control' and DocNo set to the prefix plus "9999999999". The existing assertion on the "0001" master row then fails if that row shifts or breaks the numbering. No production code changes; if the test fails, the numbering logic still needs a look.